Each test session starts a fresh headless app in the same test process, but only the database manager is reset between sessions. Every other piece of static state in the app carries over from the previous session. That includes the settings, sign-in and enrolment repositories, the open SQLite connections, flags, counters and running timers. A later test can then see an earlier test's data or have timers firing into it, so results depend on the order tests run in. Each session should start as clean as a new process would.

Before starting a new session, the session setup currently calls DatabaseManager.GetInstance().ClearInstanceForIOS() when a dispatcher already exists, then nulls App.DatabasePath and starts the headless platform. That clears one singleton. The app probably also keeps singletons such as SignInSignOutRepository and AppSettingsRepository in static fields, along with static booleans, counters, cancellation sources and timer handles. Those survive into the next session. New tests use SignInSignOutRepository and AppSettingsRepository.CurrentFlowProcess directly, so stale state there would leak between tests.

I could add a reset call for each class, but that list would be long and would go stale whenever someone adds a static. Instead I'll reflect over every type in App's assembly. For each declared static field I'll skip readonly, const and open-generic cases. A CancellationTokenSource gets cancelled and anything typed IDisposable gets disposed, which stops timers. Then I null or zero the fields that are self-typed singletons, primitives, enums, IDisposable, or types in the SQLite namespace. I deliberately leave the old database open rather than closing it, because work from the last session may still be running on it. Dropping the reference is enough for the new session to open its own. Readonly fields can't be set, so whatever they hold stays as it is.

Edge cases: a CancellationTokenSource field is cancelled but not nulled unless it also matches one of the reset rules. Fields typed as a concrete Timer class are not caught by the IDisposable check, which is probably worth a look. Tests should run sequences like a sync followed by a sign-in in fresh sessions and confirm that each one sees only its own repository state and database.